The vaccinations view does not set up its data list for the active participant and registration when it loads. After switching to another person or registration, it should show and edit vaccinations for the one that is active now, the same way the anamnesis already behaves.

In ImpfungenViewModel, LoadDataRequested simply returns true. Nothing in the class builds or refreshes Data for the active person, so the list probably is not tied to the active participant and registration. I want LoadData to ask MainModule.TeilnehmerOperations for the active person and active registration. On the first load, when Data is null, it builds an ImpfungenDataViewModel around an ImpfungenDataController created with person.ID, the registration, and a lazy accessor for DialogService. On later loads it keeps the existing instance and repoints its controller with ActivateTn and ActivatePerson. I prefer repointing to rebuilding every time so that bindings to Data stay stable. After that it sets data.Parameters to person.ID and forwards the load to Data.

The examinations view model needs the same override. A test should switch the active person and registration between two loads and check that Data is the same instance but its controller now targets the new IDs. GetActive could return null, which would break person.ID; that case still needs a look.